When the desktop client calls the LabXpert services synchronously from the UI (window) thread, the application can hang indefinitely: the remote call waits for a reply that needs the UI thread to continue, but that thread is blocked waiting on the call. This is a deadlock that freezes the hematology workstation. Synchronous service calls made from the window thread should complete normally and not lock up the UI. The fix should cover every call overload of the service wrapper, and the thread's context must be back in place after each call returns or throws.

Every overload of the wrapper does the same thing. It builds a client with creator, gets the operation delegate through accessor, calls func directly with whatever arguments that overload takes (none, extraParam, id, id plus extraParam, or id with p1 through p5), and sets isSuccess only after func returns, so the finally block can log failures. The call to func runs with whatever SynchronizationContext the caller has. If the caller is the window thread, that is the UI context. The service proxy probably captures it and posts the reply back to it. That thread is blocked inside func, so the reply is never processed and the call hangs.

The cause is that the context leaks into a call meant to be synchronous. I don't want to change each caller, or make the wrapper asynchronous, because that would ripple through every consumer. The smallest fix sits at the single point where the remote operation runs: clear SynchronizationContext.Current for the duration of func, then restore it. A private static generic helper that takes a Func<TResult> lets every overload wrap its own call in a lambda while keeping its existing arguments. I keep creator and accessor outside the helper. Building the client and picking the operation are not where the wait happens, and keeping them where they are leaves the structure of each method unchanged.

The restore goes in a finally block, so the window thread gets its context back even when the remote call throws. The exception still reaches the method's own finally with isSuccess false, so failure logging behaves as before. If the caller has no context, I save null and restore null, which changes nothing. Clearing the context affects only the current thread and only for the length of the call. Code inside func that relied on the UI context would lose it, but a remote proxy call probably doesn't. The file needs System.Threading imported if it isn't already.

A test should run a wrapped call on a thread with a custom SynchronizationContext installed and check three things. The operation sees Current as null. The original context is back afterwards, both when the call succeeds and when it throws. The failure path still logs. A single-threaded context that deadlocks when posted to would make a good regression check that the call completes.